Opening the settings during play should pause the session, meaning creeps and waves stop while the HUD keeps running. The settings key must not open a second box while one is open. The test-built controls panel lacks the settings button's key input, so this cannot be checked.

ControlsPanel builds the session controls for the tests. It gives each check-box button a Background UISprite and an unchecked UIImageCheckbox, adds a disabled TweenAlpha to the pause button's Blink child, and then adds SessionControlsPanelController. The settings button gets no InputController. The session controls are meant to switch that key input off while the settings box is open and back on after it closes. With the component missing, the built panel cannot show that behaviour, and it probably leads to a null lookup or an error.

I will add the InputController to SettingsButton only, not to every button in the loop, because only the settings button holds key input. It has to go after the loop so the child already exists, and before SessionControlsPanelController so the controller finds it when it sets up. I will also update the doc comment. The test should check that the InputController is disabled while the box is open. After Continue, it should be enabled again and the checkbox unchecked. Opening the box a second time and closing it with the close button should work the same way. Errors should stay empty throughout.